The update path for transaction movements sends the wrong field as the `_TIPO_VALOR` parameter: it uses the movement's `TIPO` instead of its value type. Stored records can end up with an incorrect value type. The update should fill that parameter the same way the add path (`AddTransMovek`) does.

In this method I build the stored-procedure parameters by hand. The second one, `_TIPO_VALOR`, is declared as a VarChar but its value is set from `dto.TIPO`. The comment right above it already says that `AddTransMovek` reads `dto.TIPO_VALOR` for the same parameter. So add and update disagree, and probably each update writes the movement's general type into the value-type column. The fix is to read `dto.TIPO_VALOR` here so both paths feed the procedure the same field. I'll also reword the comment so it no longer describes a mismatch. I'm not touching the parameter name or the VarChar type, since the procedure presumably expects those as they are. I'm also not changing how `_VALOR` is set.

If `TIPO_VALOR` is null on some callers' DTOs, the update will now send null where it used to send `TIPO`. It's worth checking whether those callers populate that field. A test should run an update with distinct `TIPO` and `TIPO_VALOR` values. It should assert that `_TIPO_VALOR` carries `TIPO_VALOR`, matching what the add path sends.